Several local variables in this form have names that say little or mislead. A menu handle is called `m`, the same name the window procedure uses for its message. The installer process is called `videoProcess`. The Editor and Tickets forms are both `frmMN`, and the ZaldeRix2 form is `frmCONT`. The profile cleanup uses `webviewOut`, `profileWEBVIEW` and `time_1`, and the Downloads path is `fulPath`. Anyone maintaining the form has to work out what each one holds. I want each local named for what it contains, with no change in how the form behaves.

The form works today, but its local names get in the way of reading it. In `OnHandleCreated`, `GetSystemMenu` returns a menu handle stored in `m`. Right below it, `WndProc(ref Message m)` uses `m` for the incoming message. The two scopes are separate, so nothing breaks. Still, someone skimming the system-menu setup and the handler that reacts to those menu IDs sees the same letter meaning two different things. The handle should be `hMenu`, which is the usual Win32 name.

The other names are misleading or copy-pasted. The process started from the BoxFirma folder is an installer, and the code waits for it with `WaitForExit`. Calling it `videoProcess` suggests a different feature entirely, so `instalador` fits better. The Editor branch and the Tickets branch both cast `Application.OpenForms[...]` into a variable called `frmMN`. In `webView22_NavigationStarting`, the ZaldeRix2 instance is `frmCONT`. I'll name each after the form it holds: `frmEditor`, `frmTickets` and `frmZaldeRix2`. That way a reader can tell which window is being focused, maximized or retitled without going back to the cast.

The cleanup in `salir_borrar_profile` does four things. It reads the browser process ID and the user data folder, disposes the WebView, polls until the process is gone or the counter reaches 15000, and then deletes the folder. `webviewOut` does not say it holds a process ID, `profileWEBVIEW` hides that it is `UserDataFolder`, and the `_1` in `time_1` means nothing. I'll use `_processId`, `_userDataFolder` and `time`. In the download handler, `fulPath` is really the user's Downloads folder from `KnownFolders.Downloads.Path`, so `userDownloads` says what it is.

I'm doing this only as renames, not as a wider cleanup. Merging the two near-identical focus-and-maximize blocks into a helper, or pulling the wait loop into a method, would change structure and make the review harder. The goal is names only. Every string literal, condition, bound and call order stays exactly as it is: the 10 ms sleep, the 15000 limit, `Directory.Delete` with `true`, the menu captions and the filter settings.

A few things need checking before I commit to the names. `time` is a common identifier, so I have to confirm it doesn't shadow a field or collide with anything in that method. It must still resolve to the local `int` and not to a type or member. `_processId` and `_userDataFolder` use an underscore prefix that often marks fields in C#. I need to make sure no field with those exact names exists, or the locals would hide it silently. I also have to rename every use inside each scope, including the `Convert.ToInt32` argument in the loop and the `Directory.Delete` call after the inner try. A missed reference would either fail to compile or, worse, bind to something else of the same name.

Because behavior must not change, the main check is a clean build and a short manual pass over each touched path. The system menu should still show the separator and the "&ZaldeRix (Ctrl+1)" and "&Descargas (Ctrl+J)" entries. When the installer file is present, the installer should still block until it exits. Opening Editor or Tickets while already open should still focus and maximize the existing window. Navigation should still set the ZaldeRix2 title with the version and runtime. Exiting should still remove the profile folder. The save dialog for a finished download should still open in the Downloads folder.